Callers in several places (007, 033, 047) need to ask whether a model belongs to the legacy HWI families. Today there is no single null-safe check for this on ModelInfo, so each place would repeat the family tests. One shared check is wanted so those callers agree.

The extension class already has IsGRXLegacyDevice, which reads a model's first family category. There is also an HWI keypad test on FamilyType. Nothing yet answers the broader question the callers ask: is this model any legacy HWI device? That means an HWI keypad family, or GRAFIK Eye, the wallbox power module, or HWI contact closure. I am adding the check as a ModelInfo extension beside IsGRXLegacyDevice so callers can write modelInfo.IsHWILegacyDevice(), in the same style other call sites are moving to. It reads the first family category as the GRX check does. A null model or an empty FamilyCategoryInfoList returns false instead of throwing. I reuse IsHWIKeypad on the FamilyType rather than listing the keypad families again, and add a pattern match for the three other families.

Tests should cover a null model and a model with no family categories, both false. They should cover a keypad family and each of HWIGrafikEye, HWIWallboxPowerModule and ContactClosureHWI, all true. A non-HWI family should be false. I should also check that the three callers now use this check and agree with what they tested before.